The income and expense screen (frm_Main_Income_Expend) has no test for a user who lacks the right to the income from patients. A cashier may hold the rights to other income and other expenses without the right to income from visits, and such a user should never get the patient income view, not even briefly while switching to expenses. This should be pinned down so that a later change to how the screen fills its content panel cannot quietly show patient money to someone not allowed to see it.

The existing tests in IncomeTests all run as the default logged-in user. They cover three things: a slip of other income adding to the day's total, a slip of other expense being stored and listed, and a visit paid today showing in the income from patients. None of them checks how the screen behaves when the right to patient income (1300) is missing. The screen probably chooses which user control to put into panel_Content by looking at the radio-like check boxes and at the user's rights. Since it may build a default view on opening, I want to make sure the patient view never ends up there for this user.

My plan is to make a throwaway user in t_users with only rights 1350 and 1500 in t_user_right_set, and log in as that user through TestSession.LogIn, expecting no error. Because a message may come up on opening, I queue an OK answer with Ui.Answer. Next I tick check_4 and check the panel in two ways. The first control must be ucl_Expend_Other, and no control in the panel may be a ucl_Income_Patient. Checking only the first control is not enough, because a patient view built earlier and left behind in the panel's Controls would slip past that check. The user name gets random digits so that repeated runs don't clash.

Cleanup matters because the other tests depend on the default session. A finally block deletes the user's rights and the user row, then calls GeneralData.LogIn again, so a failed assertion can't leave later tests logged in as the restricted cashier. I also extend the class summary so it mentions this case alongside the others.